Choosing a fund group (a broker, a tax allowance, a category, or the sorted/selected list) in the fund price views fills the page with the wrong symbols. Sometimes they are garbled or blank, because the symbols never come back as the plain codes shown in the fund list. This happens in the advance fund price page and in the normal fund price window, including when a new window loads from a template. Every symbol in a chosen group should reach the page exactly as it appears in the fund list, including symbols that contain "#".

In PriceFundAdvance the symbol string for a fund group is built by walking one of four sources: the sorted dictionary keys, a clsFundBrokerItem's Symbols, the symbols of the matching dictFundTaxAllowance entry, or a clsFundCategoryItem's Symbols. In the second builder, a broker filter on sPCID is also applied. Each symbol is appended with "#" swapped for "[sharp;]" and followed by ";". Further on, the string is split into arrSymbol, and each entry is passed through mdlMain.oEncryptDecrypt.Decode before it goes to Controller.SetPageMatrixParameter as the symbol list parameter. wcFundPriceNormal builds its sbSymbols the same way, and its consumers, ReloadSymbol and a new window's LoadTemplate, decode as well.

That mismatch is the cause. The fund list holds plain symbols, yet the reading side treats every entry as encoded. Decoding a plain code yields something that is not the code, so the page matrix receives wrong symbols. Nothing is wrong with the split or the "#" handling itself. Only the encoding step is missing on the gathering side.

I could drop the Decode call where the list is read instead. The reader, however, probably also receives symbol lists from other paths that already store them encoded, such as templates and reloads. Changing the reader would then break those, and it would mean touching several consumers across two classes. Encoding each symbol as it is gathered keeps one convention: symbol lists in this format are always encoded, and readers always decode. So I wrap each appended symbol in oEncryptDecrypt.Encode in every branch of both builders in PriceFundAdvance, and in the four matching branches of wcFundPriceNormal. I keep the "[sharp;]" replacement applied to the encoded text, so the existing swap-back after the split is unchanged. The broker filter on sPCID and the early exit when strSymbols is empty stay as they are. I also add short comments at the decode site and in wcFundPriceNormal stating that the gathered symbols arrive encoded, so nobody later removes one half of the pair.

The edge cases all come down to the encoded form and the separators. If Encode can ever emit ";", the split would break a single symbol in two. If it can emit "#", the replacement would turn that into "[sharp;]", which the swap-back should restore, but only if the swap-back runs before Decode. Both points still need a look at the encoder and at the order of the swap-back and decode. Symbols containing "#" in the fund list are the case the "[sharp;]" comment was written for, so they must still round-trip through encode, replace, split, restore and decode. Empty groups produce an empty string and behave as before.

Beyond these two classes, I need to check any other place that builds this kind of symbol list from plain fund-list symbols and feeds it to a decoding reader. Any such place would show the same symptom and needs the same encoding. I also need to confirm that oEncryptDecrypt is reachable under that name in both classes, since the reader refers to it through mdlMain.

A test should pick a group of each kind and check that the symbols handed to SetPageMatrixParameter, or loaded through ReloadSymbol and LoadTemplate, equal the plain fund-list symbols in order. It should include at least one symbol containing "#". It should also cover the broker-filtered tax allowance and category paths, where only symbols whose sPCID matches strBroker should appear, and an empty group, which should still exit without a prompt.